The hotfix entry points in ConfirmBox don't build. Each property accessor, each Unity callback (Start, Update), Open, Close and the constructor declares a local variable that starts with the same name as the class's static hotfix delegate field. The compiler reads the initializer as the local itself, not as the field. The build fails, and the hotfix hook can't do its job of reading the currently installed delegate and calling it when one is set. Every hook in ConfirmBox should read the static field, and behaviour should stay the same for both the installed and not-installed cases.

Every hookable member of ConfirmBox starts the same way. It copies a static delegate field, such as __Hotfix0_set_okAction, __Hotfix0_get_title, __Hotfix0_Start, __Hotfix0_Close or _c__Hotfix0_ctor, into a local. It checks the local for null and calls it with this and any arguments. The getters return the delegate's result. The constructor uses a null-conditional Invoke. Reading the field into a local once means the null check and the call see the same value, even if Lua swaps the delegate in between.

The problem is how each local is named. It is declared as @__Hotfix0_Start, @__Hotfix0_Update and so on. In C# the @ prefix only escapes the identifier. It does not make a different name, so @__Hotfix0_Start and __Hotfix0_Start are the same identifier. Once the local is declared, its scope covers its own initializer, and the simple name __Hotfix0_Start on the right-hand side binds to the local, not the static field. That is a self-referencing use of an unassigned local, so the file fails to compile. Even if a compiler tolerated it, it would never read the field, so an installed hotfix would never run.

One obvious fix is to rename every local, for example to a short prefix plus the member name. I would rather keep the names and qualify the field read with the type, as in ConfirmBox.__Hotfix0_Start. A type-qualified name always resolves to the static member, whatever a local shadows. It also touches only the right-hand side of each initializer, so the null check and call lines, which use the local, stay exactly as they are. The same pattern shows up in TestUtils, TestCent, TestLoadAssetBundle, TestFPSTime, LowJson and ParserPoint, and probably in more classes. Qualifying with each class's own name is one mechanical rule I can apply the same way everywhere.

There are edge cases to check. The getters for title and message return the delegate's result, so the qualified read has to keep the delegate type __XLua_Gen_Delegate8. The setters and Close pass a second argument and use __XLua_Gen_Delegate6. The constructor reads _c__Hotfix0_ctor, whose prefix differs from the others, so I must qualify that exact field and not assume a __Hotfix0_ name. Qualifying a static field by its declaring type from inside instance members and a constructor is legal, so nothing about access changes. ConfirmBox derives from Translatable. I should confirm that Translatable has no members with these names, though the type-qualified form still settles which field is read.

The fallback bodies that run when no hotfix is installed stay as they are, and so does the order of the check. Only the source of the delegate value changes. Elsewhere, every other class that uses this shadowing pattern needs the same fix with its own class name. That includes static methods such as ParserPoint.Parser, where there is no this and the field still has to be named through the type. I still need to search the rest of the project for remaining unqualified reads.

A test should first make sure the project builds. Then for ConfirmBox it should cover two cases. With a hotfix delegate assigned, calling a setter such as okAction or title, a getter, Open, or Close(o) should call the delegate with the instance and argument, and a getter should return the delegate's value. With the field null, the normal body should run. Constructing the component with _c__Hotfix0_ctor set should invoke it once with the new instance.